Two problems in the GIF converter. The gifsicle optimization step is invoked with an argument form that does not correctly name the GIF to optimize in place. Separately, right-clicking or middle-clicking the custom drag strip of any window throws an exception. Optimization should run on the output file, and non-left clicks on the drag area should be harmless.

The optimizer call builds gifsicle's arguments as "-i", then the quoted output path, then "-o" with the same path, then "-O2 --lossy". Gifsicle takes its input as a plain positional file, and "-i" is probably read as an option rather than as "input follows", so the optimization does not run as intended on the output path. I'll drop the "-i" and pass the quoted path positionally, keeping the quote-stripping and the "-o" target unchanged. A test should check that the argument string begins with the quoted path and still holds "-o", "-O2" and "--lossy".

GridDragWindowArea_MouseDown calls DragMove for any mouse button, and DragMove throws unless the left button is down. I'll call it only when e.ChangedButton is MouseButton.Left. The same handler exists in the other windows, so they need the same guard. The aim is to behave as before for left-drags and to do nothing for other buttons. I'd check by right-clicking the strip in each window and confirming that nothing throws.